The multiplayer test setup for the "QuizChoutatou2" scene reaches the gameplay tests' Choutatou UI builder through reflection, looking it up by its name as a string. A rename or signature change in that helper would break only at run time. The call should be direct and compiler-checked.

Right now, when the loaded scene is "QuizChoutatou2", Loaded looks up "ChoutatouContent" on Game.Tests.GamePlay.QuizTutorialTests with the Any binding flags. It then invokes it with a null target and an object array holding the QuizChoutatou2UI taken from the scene root's m_choutatouUI. This is done by reflection only because the method is a private static. Reflection hides the dependency from the compiler and from find-references, and a wrong argument type would only fail when the scene loads.

I'll widen ChoutatouContent from private to internal and call it directly as GamePlay.QuizTutorialTests.ChoutatouContent with the UI from Get. Internal is enough, assuming both test classes sit in the same test assembly, which I should confirm. It also keeps the helper out of any public surface. The multiplayer test that loads QuizChoutatou2 should still build the same UI as before, so it should still pass without changes.